The "brand upload" (브랜드 올리기) button should copy shops from amseed's csMallMain into amcosmos's csMallMain, but it does not work. Clicking it should add every shop that is new to amcosmos, show the success message, and add nothing more when run again. Today shops never reach amcosmos.

The insert into amcosmos.amcosmos.csMallMain names 21 target columns, from MallKind through ModifyOper, with UseCust between UseDate8 and DeleteYes. The select only supplies 20 values. After CartYes it gives 0 for UseCnt, getdate() for UseDate and the 112-format date for UseDate8, then goes straight to DeleteYes. The counts do not match, so SQL Server rejects the statement and no rows are copied. If the counts happened to line up, every later value would also land one column off.

I'll add an empty string for UseCust right after the UseDate8 expression. This realigns the value list with the column list and gives fresh copies no customer. I could instead drop UseCust from the column list, but then the result would depend on the column's default or nullability in amcosmos, which I would still need to check. An explicit value is clearer. The `where MallKind+'|'+MallID not in (...)` filter stays as it is, so repeat runs should still skip shops already copied. A test should save a shop, click the button and confirm the confirmation prompt. It should then check the "* 브랜드 올리기가 정상적으로 실행되었습니다" message and exactly one amcosmos row for that MallID. Finally it should click again and check the count is still one.